Downloads through FileRequest fail when a file is larger than the in-memory buffer: the save throws, gets logged, and returns false. When a download fails, the output file, the source stream and the response are left open. Large files should save completely, and failures should release everything.

Right now the save loop reads up to bb.Length bytes at a time from m_St into bb2 and appends them to bb at offset. Nothing ever empties bb, so once the total reaches past bb.Length, Array.Copy throws. The catch logs the error and returns false. Because fs is declared inside the try, the catch cannot close it. m_St and myResponse are not closed there either, so the partly written file probably stays locked.

I'll keep the buffering but flush bb to fs whenever the next chunk would not fit, then reset offset. Writing every chunk straight from bb2 would also work. Flushing keeps the current batching and whatever tail write follows the loop, which I still need to confirm writes the last offset bytes. Since each read is at most bb.Length bytes, a chunk always fits after a flush. I'll move fs out of the try so the catch can close it when it is non-null, and close m_St and myResponse there too. A test should download something several buffers long and compare the bytes. It should also check that a failed save leaves the file free to reopen.